On the LORA1 panel, a retransmit count typed as hex (with its hex box ticked) is read as decimal and fails or gives the wrong byte. The count should honour the hex box the way the panel's other numeric fields do. Otherwise the saved autoAck value won't match what the user entered.

Today the retransmit count is parsed with Convert.ToInt32 on txtretransCnt.Text no matter what ishexretransCnt says. The code first clears autoAck with 0x80 to keep the retransmit-enable bit, then ORs the count in. So hex text like "1A" throws and lands in the catch. The new display path in class h writes this field through num(), so it shows hex text when ishexretransCnt is ticked. Without a matching fix on read, a value shown and read back no longer gives the same byte.

The plan is to pass the text through strHandle.hexStringToDecString when the box is checked, then keep the existing conversion and masking as they are. This matches how the display side uses decStringToHexString. A count above 127 would still spill into bit 7, so the limit stays the user's concern. I also need to declare the new menu items. A test should round-trip autoAck, for example 0x85, with the hex box on and off, and check bit 7 survives.